The customs-declaration services, starting with SolnoRenService and JALROTORService, each keep their shared state and helper checks in one large file. That makes them hard to navigate and extend. I want each class split so those members sit apart from the main business flows, without changing behaviour for callers. In particular, the outbound-order device-task check must still reject orders whose tasks are already issued.

Today SolnoRenService declares three fields in its 属性 region: unity, repo and skuId. It also carries CheckTaskData, which queries device_interactive_task by DIT_UDF5 == orderId through repo and throws BusinessException("任务已发放") when any row comes back. JALROTORService likewise holds _unity, _repo and _whModel next to _unitofWork. I'm marking both classes partial and moving these members out of this file. I'm not pulling them into a base class or a separate helper service, because the methods left here read the fields by name. Those names and their access stay unchanged only if the members remain in the same class. A helper would force call-site changes.

The fields have to leave this file entirely, since a second declaration in another part would not compile. The other part probably needs to declare unity, repo and skuId with exactly these names and types, and host CheckTaskData unchanged, still public and still returning void. A test should confirm that CheckTaskData throws when a matching task exists and returns quietly when none does.